The DoneLineMarksEveryStepDoneAndNamesTheCard test in RuleTests builds its installing window by hand, repeating the same setup as the shared Installing helper except for unticking the model box. That duplication should go: tests need to be able to get an installing window with the model box on or off through one shared path.

Installing currently creates a SetupForm, sets the "demo" field to true and calls "Start", which builds the step list without running an installer. DoneLineMarksEveryStepDoneAndNamesTheCard copies those lines and adds one more: it sets Checked on the "modelBox" CheckBox to false before "Start". The model box has to be set before "Start", probably because the step list is built there and whether the model step is included is decided then. So the choice belongs inside the helper, not after it returns.

I give Installing an optional bool that defaults to true. It sets modelBox.Checked to that value before calling Start. Existing callers keep calling Installing(), and it now forces the box ticked. That matches the old behaviour only if the box starts checked on a new form, which I still need to confirm. The done-line test then becomes a call to Installing(false), and its assertion on the step ids "ffmpeg python torch packages check" stays as it is, still pinning down that the model step is left out.